VRManager no longer compiles against the reorganised types in the project. The stat action enum now lives in the vim namespace, and the navigation-mode and quality-level enums live under settings with different member names. The properties controller sits under a Properties namespace. VRManager still refers to the old bare names and old members. It needs updating so VR startup stats, forcing game-style navigation, the props-visibility check and the eye texture scale by quality all keep working as before.

VRManager does four things here that depend on outside types. When Oculus or SteamVR is forced, it records a stat through Statistics.AddStat with a StatActionType value. SetGameNavMode forces the first-person navigation mode when the current mode is something else. GetAnyPropsVisible asks LSingleton<PropertiesController> whether any facade is active. A quality switch sets XRSettings.eyeTextureResolutionScale to 0.8 for the two lowest levels and 1.5 for the two highest, with a default case for the rest. All of these use bare type names and member names that the reorganisation breaks.

The fix is to qualify each reference and map the old members to the new ones. StatActionType becomes vim.StatActionType. PropertiesController becomes Properties.PropertiesController. For navigation, FIRST_PERSON maps to settings.NavigationModeEnum.Game, which matches the game sub-mode that VR needs. For quality, LOW and MEDIUM map to Fastest and Fast, and ULTRA and ULTRA_PLUS map to Beautiful and Fantastic. The middle levels still fall to the default branch. I qualify inline rather than adding using directives, because a bare name such as QualityLevel could clash with Unity's own enum.

Other files are being changed along the same lines, with singleton access moving to Singleton<T> and LSingleton<T> and RuntimeProperties flags reading .Value. I should check that the Oculus and SteamVR stat members exist under vim and that the quality mapping keeps the intended low, high and default split. A test should pin that the low levels give 0.8, the high levels give 1.5, and forcing VR leaves the navigation mode at Game.